The chat screen's room tab never lists the player's own chat rooms, so a room cannot be reopened from the UI. Even when a room's conversation is opened, it is empty: it does not ask the server for the room's earlier lines, lines sent into the room do not appear in it, and an edited welcome does not refresh on screen. A room tab should show each room the player has created or joined, open that room's chat with its history, show new lines as they arrive, and keep the welcome current. The social jobs test should exercise that path through the screens.

Today the room test in SocialJobsTests gets around the missing UI. It opens ChatRoomChat by hand through WorldUIMain.Instance.OpenCommonUIPanelBase and calls InitChatRoom with the room's fields, the way ChatContact opens a friend. It then checks the new welcome in Game.ChatMgr.ChatRooms, not on screen. For lines it sends C2SChatSend and C2SChatRoomRecord directly and listens to ChatRoomMessageUpdate itself. That passes, but the player's screens do none of this. ChatRoom only handles the world and alliance channels and the contacts. ChatRoomChat subscribes to ChatUpdate alone and, for type 4, only keeps friend messages. A room conversation therefore shows nothing and never changes.

The cause is that room data reaches Game but no screen listens for it. ChatMgr already holds ChatRooms, and Game raises ChatRoomUpdate, ChatRoomDeleteUpdate and ChatRoomMessageUpdate. I plan to hook the screens to those events rather than build a new channel. ChatRoom gets a RoomsParent grid in the room panel. It fills the grid with one ChatContact row per entry in ChatMgr.ChatRooms, and rebuilds it on enable and whenever a room is updated or deleted. Rebuilding the whole grid is simpler than patching single rows, and the list is small. Reusing the ChatContact prefab, with a room initialiser, means a room row opens ChatRoomChat the same way a friend row does. That initialiser is in ChatContact, and I still need to check that it passes the room type, id and welcome through correctly. The GameStart builder must also parent RoomsParent under ChatRoomPanel and give it a UIGrid, or the grid is null in the test scene.

In ChatRoomChat, a conversation of the peer (room) type asks for C2SChatRoomRecord when it initialises. It asks for 50 lines, as many as ChatMgr keeps for a channel. The record reply clears the list and rebuilds it, so a repeated reply does not double the lines. The ChatUpdate filter is widened so that a room message matching the type and chatRoomId is added live. ChatRoomUpdate sets WelcomeLabel for the matching room. Each handler checks the type and id first, because several events fire for every room. The record and welcome handlers also check for a null ListParent or WelcomeLabel. Both are unsubscribed in OnDisable, next to ChatUpdate.

One edge case is ordering. A live line can arrive before the record reply, and the rebuild from the record would then replace it. The record should already contain that line, so nothing is lost. Another is that the player joins rooms after the screen first loads. ChatRoomUpdate covers that, and so does opening the room button again, since enabling the screen rebuilds the list.

The test then drives the real path. A local OpenRoom helper clicks ClickChatroom, finds the ChatContact row whose _name text is the room's name, sends it OnClick, and returns the ChatRoomChat. A Shows helper searches the Chating rows of ListParent. The welcome edit is checked by pumping until WelcomeLabel reads "Fair winds". For the joined room, it pumps until the join announcement built from city_name shows. It then types into the input, calls ClickSend, and pumps until "Hello harbour" shows. Finally it reopens the first room to confirm that room is still listed with its new welcome.

The record variable and its ChatRoomMessageUpdate handler drop out of the test, along with the assertions made after the finally block. The updated variable and its subscription stay, because the refusal cases still use them. The check that the log holds no "Exception" stays as well, and now covers the opened screens.